The code-built views in Cyvolin.Views are hard to read and maintain. Item-template builders and loader classes have meaningless or generic names such as `v`, `ad` and a shared `LoadDataTemplate`, and some doc comments are in Spanish or Portuguese. Translation lookups also carry a redundant cast. Give these pieces clear, descriptive names and English docs so the next reader knows what each template builds, with no change in behaviour.

In BeautyTipsDetailView the steps list gets its item template from a method called `CreateBeautyTipTemplate`. What that method actually builds is one step of a tip: a title, text with tappable products, and a media gallery. The products list uses a nested loader class named `v`. The "Products" title is translated through a cast to `IMarkupExtension` before `ProvideValue(null)` is called. The same problems show up in other views. HomeView's promo carousel uses a loader named `ad`, and several pages each have a private builder called `LoadDataTemplate` that makes a notification row or an allergen row. Nothing is broken. The names simply say nothing, and grep turns up several unrelated `LoadDataTemplate`s.

I'm renaming each one for the thing it produces. The builder becomes `CreateBeautyTipStepView`, and `v` becomes `ProductTileTemplateLoader`. In the other files, `ad` becomes `PromoCardTemplateLoader`, and the row builders become `LoadNotificationTemplate` and `LoadAllergenTemplate`. In the file that also drops the cast, the promo loader passed as `ProductNameTemplate` becomes `OutletPromoTemplate`. Each declaration, including the partial class, has to be renamed together with every place that uses it, or the build fails. I'm also translating the doc comments into English, and I'm changing "tip" to "step" in the binding comment, because the label's context is a single step. I'm dropping the `IMarkupExtension` cast on `TranslateExtension` and calling `ProvideValue` directly. That only compiles if `TranslateExtension` exposes `ProvideValue` publicly, so I'll check that. A smoke run of the affected pages, checking that steps, products, promos, notifications and allergens still render and translate, is enough to confirm nothing changed.